Several helpers in this module call into the native layer through names like byo, alz, blf and bxg. From those names you can't tell what the call does. Reviewers can't check reference-counting or dimension-copy logic without digging into each target. The same helpers are used from other parts of the project. Every call site should use a name that says what the helper does, and runtime behaviour must not change.

In this module, the ortho-data size constructor passes the leading dimension count of `source` to byo. OrthoDataSectionCopyDims passes its own dimension count to alz. OrthoDataSectionGetSize returns blf(max_dim, self, size). Both LockedOrthoData bitmap destructors call bxg on the synchronized_ref_count at offset 4. Elsewhere the same targets are getting readable names: bxg becomes ref_count_add_ref, bxh becomes ref_count_release, and bxp becomes I_Object_dtor. This file has to follow, or it is the only place still using bxg. My mapping is byo to ortho_data_size_copy, alz to ortho_data_section_get_section, blf to compute_max_sizes, and bxg to ref_count_add_ref.

I'm keeping this to a pure rename. Argument order, the `*(uint*)` dimension reads and the offset-4 cast all stay exactly as they are. Wrapping the calls in new helpers or reordering parameters would add behaviour risk to a change whose only purpose is readability. One thing stands out once the name is readable: the two bitmap "Dtor" methods call ref_count_add_ref with 0. That deserves its own look, but it is not something to change quietly inside a rename. I need to confirm that each new name resolves to the same target everywhere, with the same signature. A build is the main check. Existing tests on size copying, section dimensions and reference counts should still pass unchanged.